The record page and the UI around it still refer to the current session as ActiveSession. The session type in the data layer now has a different name, so the UI needs to use that name everywhere it handles the session SessionManager exposes. This covers restoring an interrupted session, reacting to session changes, building the carousel, the databoard tiles, the session-marks editor and the device info pages. Until they agree, the UI project does not build, and the naming stays confusing. Behaviour should stay exactly as it is today.

This record page reads the session from SessionManager.CurrentSession and from RestoreInProgressSessionAsync. It receives NewSession and OldSession through SessionChangedEventArgs and wires SessionStateChanged onto StateChanged. All of these are typed as ActiveSession. The data layer now exposes the session as Session, so every declaration here that names ActiveSession has to change: the restored session, the two locals in SessionChanged, the session in the Started branch that checks HasProtocolPlan, the CurrentSession property, and the local in the carousel rebuild. The members used on it (State, HasProtocolPlan, StateChanged) keep their names, so I expect the logic to need no edits.

I could switch to var or keep an alias for the old name. But the other UI types name the type explicitly: PageViewModel<Session> base classes, the OnSessionChanged overrides, EditSessionMarkPage constructors and TrainerCarouselViewModel.Create. A plain rename keeps every call site consistent with the new name and leaves no lingering old name behind.

Overrides are the main thing to get right. Every subclass of the databoard base has to change its OnSessionChanged signature along with the base, or the override will not compile. Tiles that cast the event sender with "as ActiveSession" must cast to the new type too. Otherwise that tile will not compile. Some using directives may go dead in the process and can be removed. A test only needs to confirm that behaviour is unchanged. An unfinished session restored at startup should become current. Reaching Started with a protocol plan should still show the protocol databoard.